The result values in ServiceModuleLibrary's stub code no longer match the rest of the codebase. The appliance-data stub and the PC-control enable/disable acknowledgements still report success with an older spelling. Other code now checks `RequestDataResult.READY` as the success state, so these locally built responses need to report success under that value. Otherwise they will not be recognised as successful.

In ServiceModuleLibrary, three places build results locally and never talk to a device. The appliance-data stub sets `RequestResult` to `RequestDataResult.eSuccess`. The EnablePCControl and DisablePCControl paths each build a `RevealAck` with that same value, log it, and return true when it equals `eSuccess`. The comments say these are always successful, so both methods are meant to return true.

Other code in the solution now treats `RequestDataResult.READY` as success. Places that once compared against `RevealAck.ResultType.Ok` or `RequestDataResult.OK` now compare against `READY`. The enum has probably been renamed or reworked in a way that drops `eSuccess`, and this file probably would not compile as it is.

I will swap each use of the old success value for `READY`: both the assignments and the two equality checks. The "always true" behaviour stays the same. The log lines will now print "READY" instead of the old name, which anything reading those logs may notice.

A simple alternative would be an alias value for `eSuccess`. I would rather not keep two names for one state. I still need to look for any remaining `eSuccess` uses elsewhere.

A test should pin down three things. EnablePCControl and DisablePCControl both return true. The appliance-data stub reports `READY`.